Money and quantity calculations across the application are cluttered with `(decimal)` casts on values that are probably already decimal, which hides their real types. The casts should go, with every computed amount, including the daily transaction amount for a new invoice line, unchanged.

When a new invoice detail is saved, the code builds a `Transaction.DuJour` entry. Its amount is `factureDetail.Quantite` cast to `decimal`, times `Prix`, rounded to 2 places with `MidpointRounding.AwayFromZero`. The same pattern of casting operands to `decimal` before arithmetic appears in the profitability report, GL gain posting, price markup, box/palette quantities, dimension display and return credits. I need to confirm that `Quantite` and `Prix` are decimal. If they are, the cast does nothing and only misleads readers about the type, so I drop it rather than keep it "for safety." That keeps this line consistent with the other call sites.

If the operand is nullable, removing the cast makes the product nullable. `Math.Round` then no longer takes it and the build fails, so the compiler flags that case instead of letting it slip through. I won't touch the rounding mode or precision. A test should pin the `DuJour` amount for a quantity and price whose product falls exactly on a half cent, checking that it still rounds away from zero.